The members of AlfaPropGridEditorTypes are named inconsistently. Some are truncated, such as CollectionEdit, TextEdit and AqlEdit. Some are bare nouns, such as Icon. Some carry a misspelling, such as ConditionsUseHnadlerEdit. This makes designer attribute declarations hard to read and search. The wanted outcome is consistent, correctly spelled editor type names used across all AlfaDMember declarations, with the same editors showing in the property grid.

The object view template declares its "View Sequence" member with DesignEditorType = AlfaPropGridEditorTypes.CollectionEdit and its "Icon" member with AlfaPropGridEditorTypes.Icon. The workflow step templates, the interface control definitions and the selector class use the same legacy names, along with TextEdit, AqlEdit and the misspelled ConditionsUseHnadlerEdit and ConditionUseHnadlerEdit. The enum is being renamed so that each member ends in a consistent noun: CollectionEditor, IconSelector, TextEditor, ConditionsUseEditor and ConditionUseEditor. Every attribute usage has to follow, or the code will not compile. I am renaming the members outright rather than adding aliases next to the old names. Aliases would leave two spellings in circulation and keep the "Hnadler" typo alive.

The other attribute arguments stay exactly as they are: captions, keys, EditStyle="DropDown", HasPicture, IsEditable and the descriptions. This should be a pure rename. One thing still needs a look: whether anything stores or compares these enum values by name, for example in serialized designer metadata or a switch on ToString(). If so, the renamed members would break lookups. A test should check that each affected member still resolves to the same property grid editor as before.